Two static helpers in this WPF class use local names with a leading underscore, which in our code marks private fields. In Merge the product repository parameter is called _rep. In the column-sort helper the path read from the clicked column is a local called _path, and it sits right beside the remembered path, which makes the toggle logic hard to follow. Please rename both so they read as a parameter and a local. Behaviour must stay exactly the same, since this is a readability cleanup only.

Today Merge takes its repository as _rep and calls _rep.Merge with the selected product list, the target row found with First on diag.Item.Id, App.CurrentUser and App.Config.OutletId. The sort helper casts the column's DisplayMemberBinding to Binding and stores the path in _path. It compares that case-insensitively with path to decide whether to flip descending. Then it assigns path and orders models by reflecting on _path. The underscore prefix reads like a field, and next to path it hides which value is the stored state and which is the column just clicked.

I'll rename the parameter to rep and the local to columnPath. For the parameter I considered something more descriptive, but rep matches the existing _rep without the prefix, and the type Products already says what it is. columnPath makes the contrast with the remembered path explicit, and that contrast is the whole point of the comparison. I'm only renaming. The casts, the comparison, the ordering and the catch all stay as they are, so a column without a Binding still throws and ends in the catch.

Since only the parameter name changes, callers that pass arguments positionally are unaffected. Any caller that passes _rep as a named argument would break, so I still need to search the solution for that. The lambdas capture the renamed local the same way they captured the old one. No new test is needed. The existing behaviour to keep is that a repeated click on the same column flips descending, a new column resets it to false, and Merge forwards the same arguments.